Under Mono, the program hangs at startup when exactly one serial port is found. In that case the port should be passed on, Form2 should open, and the port-selection window should tuck itself away, all without freezing the program.

When ComboBox1 holds exactly one port, Form1's startup code stores it in COMn, shows Form2, sets WindowState to Minimized, sets ShowInTaskbar to True and then hides itself. Changing ShowInTaskbar at runtime forces a window handle to be recreated. Under Mono that recreation happens while still inside Load, on a window already minimised, and the new window never gets mapped, so the program hangs. The assignment adds nothing needed here, because the window is hidden straight away. So I drop it and let the designer's value stand, and I leave a comment saying why so nobody puts it back.

I could reorder the calls or move the setting to after Load. But that still recreates the handle for no benefit, so removing it is the simpler fix. The branches for zero ports and for more than one port stay as they are. A test should start the program with one serial port under Mono and confirm Form2 appears and stays responsive. It is also worth checking that closing Form2 still closes the hidden Form1.